Some local variable names in the suicide forms record code say the wrong thing about what they hold. In UpdateRecord, the variable called strCRLF actually holds the record-separator character (Chr 30), which replaces CRLF in the narrative. It is not a CRLF. In the routines that load the Method and ContributingFactors sub-records, strObjFile holds the node IENS string, not a file. People reading these names misread the narrative encoding and the node parsing. Please rename them so each name matches its contents. Tidy the IEN message concatenation too. Behaviour must stay the same.

In UpdateRecord there is a local named strCRLF, and it is set from Utility.ChrString(30). Later the narrative's CRLF sequences are replaced with it (strNarrative.Replace(CRLF, strCRLF)) before the result goes into the "Description" field with strMainIEN as the address. The name says the opposite of what the variable does. CRLF is the thing being removed, and this variable is the single character that takes its place. The comment above it says the same thing backwards: "Replaces the CRLF sequences". Someone maintaining this could easily believe the narrative is stored with real line breaks, or mix up the two values in the Replace call.

I'm renaming it strLineSeparator. That name says what the character is for: it marks where the line breaks were. I'm also rewording the comment so it says this value stands in for CRLF when the narrative is stored. I thought about a name built on the character code, such as strChr30. That would only repeat the literal, and it would still leave readers guessing why that character is used. The only other use of the variable is the Replace call, so that changes with the rename.

The two loader routines for the repeating nodes have the same kind of problem. strObjFile gets the result of objIFile.get_IENS("Method") in one routine and get_IENS("ContributingFactors") in the other. That result is the string of node addresses that Utility.ParseData splits on "^" and CRLF into scNodes. It is not a file object or a file name. strNodeIENS names both the kind of data and where it comes from. In each routine the variable appears in three places: the declaration, the get_IENS assignment and the ParseData argument. All three get renamed. Nothing else in those routines changes.

While editing UpdateRecord I'm also dropping the explicit .ToString() on IEN in the exception message for an unexpected RecordCount. String concatenation converts the value anyway. I still need to check IEN's declared type. If it is a value type, the message text comes out exactly the same. If it is a reference type that can be null, the current code would throw a NullReferenceException while building the message, and with the change the IEN part of the message would just be empty. Either way, the "records were returned" wording and the RecordCount > 1 or <= 0 condition stay as they are.

None of this is meant to change behaviour, so a test should check what gets stored and parsed. A narrative with several CRLF pairs should reach the "Description" field with each pair replaced by the character Chr(30) and nothing else altered. A narrative with no line breaks should go through unchanged. For the loaders, a get_IENS result holding several "^"-delimited, CRLF-separated addresses should produce the same number of nodes as before, and the node-count check against the database rows should still pass. Finally, I'll search the project for any other references to the old names.